The consistent chat system session manager is full of redundant explicit casts. These include (ISession) null, (ChatNodeSession) null and (ChatRoom) null, the upcast (SessionManager) this passed to every ChatNodeSession constructor, and upcasts of ChatNodeSession to IChatNodeSession or ISession on return and when adding to a list. They add noise and make the session lookup logic harder to read and review. The class should read as ordinary hand-written C# with these casts gone. Behaviour must stay exactly the same: the same queries, the same null results on a miss, and the same session objects built.

The session lookups in this manager are simple, but they are hard to read. GetSession starts with Session session = (Session) null. It compares the scalar from SelectServerObjectType against ServerObjectType.ChatNodeSession.ToString(), builds a ChatNodeSession with (SessionManager) this, and then returns (ISession) session. The two GetChatNodeSession overloads and GetChatNodeSessions follow the same pattern, and the chat room lookups return (ChatRoom) null. None of these casts changes what the compiler picks. They only make the code look like the types are more uncertain than they are.

My plan is to drop only the casts that are provably redundant and to leave every other token alone. A typed local can take null without a cast. A method returning Task<ISession> or Task<IChatNodeSession> from an async body accepts a ChatNodeSession or Session directly, because the conversion is implicit. The same holds for chatSessions.Add(chatNodeSession), as long as the list's element type is IChatNodeSession, which the original (IChatNodeSession) cast suggests. Passing this where a SessionManager parameter is expected is also fine if this class derives from SessionManager. I should confirm that once against the class declaration.

The one place that needs care is overload resolution. If ChatNodeSession has several constructors, and one of them takes something this also converts to, the (SessionManager) cast could be choosing between them. I need to check the ChatNodeSession constructor signatures. The calls here use three or four arguments, with SessionKey or PeerId in the later positions, and that probably keeps them unambiguous. The compiler will report an ambiguity if there is one, so a clean build settles it. The same concern applies to return null inside the async lambdas and methods. Since the return type is declared, null infers cleanly.

There are casts I must not touch. The (string) obj comparison in GetSession and the (byte[]) obj and (byte[]) reader["Id"] unboxing casts are real conversions from object. Removing the byte[] ones would not compile, and removing the string one would turn the comparison into a reference comparison. The same goes for the (byte[]) cast on selectChatRoomsReader["ChatNode_Session_Id"] and the (string) cast on ["Name"]. I also leave the DataSelectionPreference choices as they are: Consistent in GetSession and Any in GetChatNodeSession(PeerId). The missing peer id in the SessionKey-based constructors stays too, and so does the existing comment that readers are closed only on the normal path. This is a readability pass, not a behaviour fix, so any of those issues belongs in a separate change.

Nothing else in the project should need to change. The public and interface signatures stay identical, the explicit interface implementations keep their names, and the generated IL for the returns and assignments should be the same. Callers of IChatSystemSessionManager cannot observe any difference.

For verification, the existing behaviour is what needs pinning down. GetSession should return null when the server object type row is missing or holds another type, and a ChatNodeSession when it matches. Both GetChatNodeSession overloads should return null on an empty scalar and a session carrying the stored key otherwise. GetChatRoomByName and the room-by-id lookup should return null when no row exists. If tests against a test database already cover these paths, running them before and after is enough. If not, a few targeted cases around the null paths are worth adding, since those are exactly where the cast removal touches the code.